The spin wheel's cooldown and prize code is hard to read because its names say the wrong thing. `GetTimeDelay` does not return a delay. It returns how many seconds have passed since the last free spin was saved. Inside it, a local variable also called `TimeDelay` hides the class's cooldown field of the same name. The prize handler is spelled "Price" instead of "Prize", and the formatter's parameter is misspelled. I want names that match what each piece does, with behaviour and saved data left exactly as they are, so the next person can follow the cooldown logic without misreading it.

Today `Start` sets `TimeTemp` from `GetTimeDelay()` and computes `CurrentTimeDelay` as `TimeDelay - TimeTemp`. `GetTimeDelay` reads the "exitDateTime" string from PlayerPrefs and turns it back into a DateTime with `FromBinary`. It subtracts that from `DateTime.Now` and returns the whole seconds. When no time has been saved, it returns the `TimeDelay` field, so the first run starts with a cooldown of zero. The value is therefore elapsed time, and the name says the opposite. That is exactly the confusion that makes `TimeDelay - TimeTemp` look wrong at first glance.

Inside the `if` branch, the TimeSpan local is also called `TimeDelay`. It hides the field there, while the `else` branch uses the field. Two meanings for one name in one method is a trap. I will give the local a neutral name like `elapsed` and return the cast directly, dropping the extra `TimeS` temporary. I will rename the method to say it returns elapsed seconds. I am choosing renames over reworking `Start`, for example flipping the subtraction or adding a "remaining" helper, because the arithmetic is correct. Only the vocabulary is off, and I want no behavioural risk.

`AddPriceSpin` becomes the "Prize" spelling. It is called from two places: the end of the spin coroutine and the free-spin path that then calls `SaveTime` and resets `CurrentTimeDelay`. Both call sites and the `ListAngle` summary comment that names it have to follow. In `TimeSFormat`, the parameter `secons` becomes `seconds`. The comments in `Start` and `SaveTime` that mention `GetTimeDelay` also need updating so they don't point at a name that no longer exists.

Some things must stay put. The PlayerPrefs keys "exitDateTime" and "TimeDelayAds" stay unchanged so existing saves still load. The `TimeDelay` field keeps its name because other code or serialized inspector values may depend on it. The methods are private, so outside callers are unlikely, but I should still search the project for string-based references. That means `Invoke`, `SendMessage` or anything else that looks these names up by string, which a rename would silently break.

Nothing observable should change, so a test should pin down the existing behaviour. With no saved key, the elapsed value equals `TimeDelay`, so the cooldown starts at zero and the spin is available. After a save, the elapsed seconds grow and the remaining cooldown shrinks, turning negative once the full delay has passed. `TimeSFormat(3599)` still gives "59:59", and minutes still go past 59 without a cap. Each prize index still triggers the same branch in the prize handler.